The project record class still carries the opaque name ProjectRecord3, which says nothing about what it is and confuses anyone reading or extending the code. It should be known everywhere as ProjectEntity. Project filtering and icons in the tree view must work exactly as before.

The class is being renamed from ProjectRecord3 to ProjectEntity, including its partial declaration used by the Outlook sync. Every file that names the type has to follow, or the build breaks. In the tree view, two places name it. The first is the filter setup, which casts _filter.EntryRecord to the project type when IsProject is true and then reads its ResultArea. The second is the node-image code, which uses an "as" cast and a null check before choosing an icon by project type.

I am only swapping the type name in those declarations and casts, keeping both the hard cast and the "as" cast. That way a non-project EntryRecord behaves as it does today. I am not adding a compatibility alias: references include the tests, detail forms, TaskChooserEntry and ResultArea, so a clean rename across all of them is simpler. Other files still need a look for leftover references. The existing tests that build projects now construct ProjectEntity, and they should keep passing.